DialogueTests carries its own copy of the new-game harness: a title-screen subclass, a reflection call into MonoGame's queued device work, the loop that waits through the loading screen, frame and key helpers, and teardown that waits for preloads before ending the session. The shared NewGameTests base already covers this ground, so the two copies can drift apart and a fix made in one place misses the other. DialogueTests should start its game, step frames, move the party leader and clean up through that shared base, while every dialogue, cutscene and shop test keeps checking exactly what it checks today.

Right now the DialogueTests constructor clears the fixture, pushes a private TitleScreen subclass, picks entry 0, and then runs up to 5000 frames, alternating Enter with no keys, until LoadingScreen is inactive and a GameplayScreen is on top, followed by two more frames. Frames reaches into the Microsoft.Xna.Framework.Threading type by reflection and calls its non-public static Run before every game.Frame. Press sends one frame with the key and then three without. Dispose waits up to 5000 iterations for Session.Preloader threads to finish, running queued device work on each, and then calls Session.EndSession. All of this is generic new-game plumbing with nothing specific to dialogue in it.

NewGameTests is the shared home for that plumbing, so the cleanest fix is to derive from it, pass the GameFixture through the base constructor, and delete the local TitleScreen, the reflection field, the game field, Frames, Press and Dispose. Those names are still used throughout the file, so the base probably supplies Frames, Press, a game field, and Leader and Hold as well, and it probably implements IDisposable with the same teardown. I still need to confirm each of those and their exact behaviour before relying on it. Patching the local copy instead would keep two harnesses alive, which is the problem I'm trying to remove.

The risky part is that the shared helpers may not step the same number of frames. The local Press always settles three frames after the key. In the test that presses Enter and then immediately asserts MedkitCount is 2 and GameplayScreen is on top, I plan to add an explicit Frames(2) after Press so the shop has time to close. That suggests the base Press settles fewer frames, which I need to check. In CutsceneEventRunsItsStatesToTheEnd, I plan to set the start tile through Leader.TilePosition instead of TileEngine.PartyLeaderPosition and replace Frames(8, Keys.Left) with Hold(Keys.Left, 8). I need to check that Leader refers to the same position object and that Hold sends the key on every one of those eight frames. Otherwise the walk may stop short of the TownOmen trigger.

Click stays local because it is a mouse helper used only here. I'll write its pressed MouseState inline, then the release, then Frames(2), which now comes from the base. The System.Reflection and System.Threading usings can go once nothing in this file uses them.

No test should change what it asserts. The whole dialogue suite should pass exactly as before, including the medkit count and top-screen check after the shop, and the cutscene screen appearing with CutsceneEvents empty. It should also pass when run alongside the other tests in the "Game" collection, which confirms the base teardown leaves no session or preloads behind.